Engine parts give the wrong repair bonus and drive priming time after their stats are recalculated more than once. Each recalculation stacks the skill bonuses onto the previous result instead of starting over, so the values drift further on every refresh, for example when skills change or the part is re-evaluated. Recalculating should give the same result each time: the configured repair-per-second and priming time, plus the current skill bonuses applied once. Propulsion, torque and maneuver propulsion already behave this way.

In EnginePart the recalculation routine starts by resetting finalPropulsion, finalManeuverPropulsion and finalTorque from their base counterparts. Then it adds the skill system's repair amount and repair percent straight onto bonusRepairPerSec. The existing comment says that repair and priming time are not reset first, so they build up on every run. drivePrimingTime is probably adjusted further down in the same way. The cause is simple: those two values have no stored base to return to, so the only copy gets changed in place.

I'll follow the base/final pattern, but keep it private. I'll add baseBonusRepairPerSec and baseDrivePrimingTime, and have the existing BonusRepairPerSec and DrivePrimingTime setters write both the working field and the base. Another option is public Base/Final property pairs like BasePropulsion and FinalPropulsion. That would change the public surface, and every caller that sets these would need checking. Having the setters record the base keeps callers as they are. The recalculation then copies the base values back into the working fields before it applies the bonuses. It must keep writing to the fields and not the properties, or it would overwrite the base with a result that already has the bonus in it. One catch: if outside code assigns a computed value through the setter, that value becomes the new base. I'll update the comment to describe that behaviour. The zero case is unchanged: a repair of 0 with a flat bonus of 0 still gets nothing from the percent bonus.

A test should set BonusRepairPerSec and DrivePrimingTime, run the recalculation twice with fixed skill values, and check both runs give the same result. It should also check that changing a skill value and recalculating reflects only the new bonus.